The forms manager in V1.Forms still declares and builds its HTML player manager under the old type name. The player manager type has been renamed, as WaitDialog was, so this manager needs to follow. Otherwise it probably no longer builds, and the HTML player would never be created.

Today the class holds pioHtmlPlayerManager as HtmlPlayerManager. The constructor creates it with New HtmlPlayerManager(resourceAssembly) before the MainFormManager. The comment there says the managers must exist before the AddHandler calls that attach to their forms' buttons. WaitDialogManager has just moved from WaitDialog to WaitDialog67, and the HTML player manager has probably been renamed the same way to HtmlPlayerManager67. What the "67" suffix means is unclear to me. I will only follow the name and not build anything on it.

The fix changes the field type and the construction to HtmlPlayerManager67. It passes the same resourceAssembly and keeps the same order, so the handlers are still wired after the managers exist. I prefer this to keeping an alias or a thin wrapper under the old name, which would leave two names for one thing. Before I rely on it, I need to confirm three things on the renamed type: it still takes an Assembly in its constructor, it still exposes the form buttons used by the AddHandler calls, and it keeps any members used later in the file. A test should check that constructing this manager with a resource assembly succeeds and that the player's button handlers are attached.